The camera pad in the circuit editor moves the view more slowly on screens taller than 768 pixels. Even when it is held at full deflection, it does not reach the camera's full pad speed. The pad should feel the same at any screen height, and full deflection should always move the view at full speed.

Right now the pointer offset from the pad's screen position is mapped through the dead zone in raw pixels. Per axis, anything under m_MinDist gives 0 and anything at m_MaxDist or beyond gives 1. Only after that mapping is the result divided by Screen.height / 768. So on a tall screen a value that has already saturated at 1 gets shrunk below 1, and the pad can never command full speed. The dead-zone distances are also applied in pixels rather than canvas units, so the feel changes with resolution.

The fix is to divide the raw pixel offset by the canvas scale first, so that m_MinDist and m_MaxDist are read as canvas units. The clamp to 0..1 then produces the final per-axis value. ClampMagnitude stays after it to cap diagonals at length 1. I also need to update the comment example so it says units instead of px. A test should press the pad far off-centre on a tall screen, step once, and check that the camera moved by m_UIMoveSpeed.